The DorriZo job tests seed card payments in PB_POSAC with a readable PaymentType of "CreditCard". Real POS data stores a payment-type code such as "PF102" in that column. Because of this, the tests never check how the card-sales report behaves with real codes, and a mismatch with production could go unnoticed. The seeded card payment should use a realistic code. The by-card report assertions should then expect that same code as the card type for the totals. The amount, reference and card-number checks should still pass.

The test seeds one bill (HNO '0003', store '9014', date 20261114, total 8) and one PB_POSAC row for it. That row has PaymentType 'CreditCard', PayAmount 8, Appno 'A-771' and IDNo '411111******1111'. It then calls ReportsRepository.Rep_Get_Sales_ByCard for that single day. The test asserts that CardTotalList has a single entry with CardType 'CreditCard' and TotalAmount 8. It also checks the detail row's check number, amount, reference and masked card number. So the report currently passes PaymentType through as the card type, and the test pins that behavior with a descriptive string that the POS probably never writes.

I want the fixture to look like real data, so I'm switching the seeded PaymentType to the code 'PF102'. I'm leaving the repository alone and not adding a code-to-name mapping. The test only needs to show that whatever is in PaymentType comes out as CardType and is summed, and a real code proves that better than a made-up label. If the report should later show friendly names, that is a separate change and these assertions would move with it. I should still check whether the repository's query filters on particular PaymentType values. If it does, 'PF102' has to match that filter, or the single-entry assertion will fail.

The totals assertion changes to expect ('PF102', 8m). The detail assertion stays the same: '0003', 8m, 'A-771' and the masked number. Other assertions in this test that read PB_POSAC, such as payment breakdowns, probably need a look too, in case they expect 'CreditCard'.